The printer layout code does not build cleanly. Several files still refer to old Torrerix namespaces or import namespaces that probably do not resolve in this project. Every file should compile under the Chromeleon namespaces, and no behavior should change.

This file imports both Mivotor.Chromeleon.UserInterface.VisualComponents.PrinterLayout.Utilities and Mivotor.Chromeleon.UserInterface.VisualComponents.Utilities. The helpers this file uses, such as CommandHelper, are being moved into the Chromeleon PrinterLayout.Utilities namespace, so the first import covers them. The second one probably points at a namespace that does not exist in this assembly, or one nothing here uses, so it either breaks the build or only adds noise. I am dropping it rather than creating an empty namespace just to satisfy it. I still need to confirm that no type in this file resolves only through that namespace. If one does, it should come through a qualified name, not a stale import.

The same cleanup runs across the other printer layout files. Torrerix namespaces become Chromeleon, and dead imports are removed. A small stub form is added where a view refers to a dialog that is not written yet. The check is that the project compiles with no missing-namespace or unresolved-type errors. Runtime behavior should stay the same.